The status reply to the tray should say who owns the root when another host holds it. Today the handler checks the lease against an ownership value that doesn't match the one the lease and its other callers use. The tray needs this owner info to show its recoverable-startup text.

The status handler in EngineIpcHandlers fills RootOwner only when workers?.Lease.State equals RootOwnership.WritableByOther. The self-check and access administration now compare the lease against RootOwnership.OwnedElsewhere for "another installation holds this root". So this handler is gated on a name the rest of the code no longer uses. The fix is to gate on OwnedElsewhere too. Inventing a separate state for the tray would let the two readings drift apart again. The §8.2 comment still describes the intent, so the logic stays the same and only the state name changes.

RootOwnerObservation now has Active, TakeoverPossible and a nullable Host and Token. When the marker is unreadable, Observe returns a null host, Active false and TakeoverPossible as !_reparse. I still need to check that RootOwnerInfo accepts a null host. Observe can also return null, which already leaves RootOwner null. A test should pin three things: RootOwner is set with host, active and takeover flags under OwnedElsewhere, it is null in other states, and the unreadable-marker case works.